In the MD5 checker's background worker, the local variable that holds the MD5 result is named `fileData`. That name suggests it holds the file's raw contents, when it actually holds the 16-byte digest. This misleads anyone reading or changing the hex-formatting code. The code should name it for what it is, with no change in behaviour.

In `bworker_DoWork` I call `md5.ComputeHash(stream)` inside a using block and store the result in a local called `fileData`. I then loop over it, appending each byte formatted with "x2" to `sbuilder`, which gives the lowercase hex string. The comments already say MD5 always yields 16 bytes and the output is 32 characters. The variable name contradicts them, because "file data" reads like the buffer of file contents. Someone could easily think the loop hex-encodes the whole file. I'm renaming it to `hash` at the declaration, the assignment, the loop bound and the indexer.

The variable is local to this method, so nothing else needs to change. Output stays identical: the same `ComputeHash` call, the same `x2` formatting and the same `StringBuilder`. A test should confirm that a known input file still produces its expected 32-character lowercase digest.